When the driver imports a job with "-a", the new job is saved but never mapped to the default quality plans. Someone has to map it by hand afterwards. Sites that turn on automatic quality mapping in DLKIT.INI under [DLKITDRIVER] want each imported job mapped to the default quality plans straight after the save.

At present the "-a" branch makes one call, fpPro.SaveJobWithName(target, name, DLKitIni.Driver.ImportLevel, version), and nothing else. The data source now has quality mapping, but the driver never uses it. That is why imported jobs end up with no quality checks. I plan to read a driver setting, DLKitIni.Driver.AutoMappingQualityEnabled, so that only sites that ask for it get the mapping. When the setting is on and the save has finished, I fetch the saved job with target.GetJobWithName(name) and pass it to target.ExecuteJobQualityDefaultMapping inside a one-element array. That reuses the batch method as it is, and I do not need a single-job overload.

The "-a" branch now has two statements, so it needs braces. Without them the else-if for "-d" would no longer attach correctly. The ini setting also has to exist and be parsed in the driver config. I still need to check what GetJobWithName does when the job is missing, and whether the InsertJob replace path affects which job gets mapped. A test should check that "-a" maps the job with the setting on and leaves it unmapped with the setting off.